The mesh input mask claims a mesh has tangents whenever it has triangles, even when no tangent data exists. Consumers that trust this mask can then try to read tangents that are absent. The Tangent bit should be set only when the mesh actually carries tangent data.

The mask builder tests each mesh attribute for being non-null and non-empty, then sets the bit for the matching `MeshInputIndex` in `mask`. The Tangent entry is the odd one out. It checks `mesh.triangles` rather than `mesh.tangents`, so almost every indexed mesh reports tangents whether or not it has any. This looks like a copy-paste slip. Every neighbouring line checks the array that belongs to its own bit, so the fix is to test `mesh.tangents` with the same null-and-length guard. I don't want to special-case anything else.

Whoever reads the mask probably needs a look. They may have been relying on the Tangent bit being set and will now see it cleared for meshes without tangents, so any fallback path should still behave. A test should use two meshes that both have triangles, one with tangents and one without, and confirm the Tangent bit follows the tangents array alone.